The vehicle selection layer's current-model property reports CurrentModelType.NonSpec for an H8 model and Spec for everything else. Callers, including the fault-code and real-time layers, now use H8 and ThreeG. Vehicle selection should report those values so every layer agrees on which model is active.

Today the getter returns Null when _currentModel is null. Otherwise it compares the exact runtime type with VehicleSelectionModelH8: a match maps to NonSpec and anything else maps to Spec. The fault-code and real-time layers are being moved to one naming: AppModelLayer.ThreeG and CurrentModelType.ThreeG in place of the older _3G and threeG spellings. The H8 fault-code test asserts CurrentModelType.H8 on the composite model. So the NonSpec/Spec names in vehicle selection are the odd ones out, and probably no longer match the enum. I keep the mapping as it is and only rename the values: H8 for the H8 model, ThreeG for the rest. I also update the comment to match.

The null case still returns Null. The type check stays an exact GetType comparison, so a subclass of the H8 model would still report ThreeG. That behaviour is unchanged. I still need to look for other code that switches on the old NonSpec or Spec values. A test should check that an H8 model reports H8, a 3G model reports ThreeG, and no model reports Null.